When the product's contributions are cleaned up, every contribution whose collection period has no start date is thrown away, not just top-ups. Regular contributions that simply lack a start date vanish without notice. Only incomplete top-ups should be dropped. All other contributions must be kept, and the later step that groups contributions by start date must keep working, with no crash, when some of them have no start date.

Today the first RemoveAll on _lebenProdukt.Beitrag has two clauses. The first removes top-ups (ArtID Zuzahlung) that lack Erhebung or Betrag. The second clause, as the comment even admits, applies to every contribution type: anything with an Erhebung but a null Von_DateTime is removed. I'll put the Zuzahlung check into that second clause too, so it matches its purpose. The comment below it still holds, because both removal passes together leave every remaining top-up with an amount and a start date.

Keeping those contributions has a cost further down. The grouping in the summary builds its key from z.Erhebung.Von_DateTime.Value, which throws when Von_DateTime is null and also when Erhebung itself is null. Until now that probably never came up because of the over-eager filter. I'll change the key to a nullable DateTime that is null when Erhebung or its start is missing, and I'll build the new BT_Zeitraum's Von_DateTime from gruppe.Key rather than from the first element's Erhebung. That way undated contributions fall into one null-key group instead of failing. Before settling on this I need to check whether ergebnisListe can actually hold non-top-up entries, and whether VergleicheBeitragsTermin in the Sort call copes with a missing Erhebung or start date. Tests should cover three things: a regular contribution without a start date survives the cleanup, a top-up without a start date is still removed, and the grouping gives a null-dated entry whose sum is correct and does not throw.